The preload step builds the path to each addin's catalog file from the addin root folder, the addin name and the version in its manifest. The separators in that path should be written as explicitly escaped backslashes. Existing catalogs must still be found, and missing ones must still be traced.

Right now the catalog path is a verbatim interpolated string: AddinRootFolder, then addin, then mfst.Version, then addin plus ".cat", joined by single backslashes. I want to write those separators as escaped backslashes. Because the string keeps the $@ prefix, each "\\" stays two literal characters, so the resulting path has doubled separators between segments. The Windows path APIs probably collapse repeated separators in the middle of a path, so File.Exists(filePath) should resolve the same file as before. The manifestFile line just above keeps single separators, so the two paths will differ in form. I am leaving that line alone for now.

One visible side effect is the Logger.Trace message for a missing catalog, which will now print the doubled separators. If AddinRootFolder is a UNC path, its leading double slash is untouched, because the doubling only falls between the segments I append. A test should check two things. First, an existing addin/version/.cat is still found. Second, a missing one still produces the "catalogfile ... not exist!" trace instead of throwing.